In a multiplayer session, every client creates its own copy of the networked map content when the map starts. Each client also instantiates its own buff object whenever a buff RPC arrives. As a result, objects are duplicated across the room. Only the owner of the relevant view should create these networked objects, so each appears exactly once.

Right now MapGen's Start always calls ConfigMap. The BuffManager RPC handlers (RCS_SpeedBuff, RCS_HealthBuff, RCS_DamageBuff, RCS_Spawner) all call PhotonNetwork.Instantiate and parent the result to nodeToBuff. Those RPCs reach every client, and PhotonNetwork.Instantiate already replicates the object to everyone. So each receiver spawns another networked copy, and the copies multiply with the number of players. The map probably has the same issue, because ConfigMap runs on every peer. The fix is to gate the instantiation on the PhotonView's IsMine: in MapGen around ConfigMap, and in each BuffManager handler around the Instantiate and parenting. Hiding buffMenu stays outside the check, so every client still closes the menu.

The tests should cover the non-owner path. For the map, I set the map view's IsMine to false and invoke Start again through reflection, since it is private. Then I assert that only one PunLostCity exists, which is the one from the owner's earlier run. For buffs, I mark BuffManager's view as not mine and send RCS_DamageBuff to All. Then I assert that no DamageBuff appears under Nodes[1].